There is no test covering how a lobby member's ready flag responds when the local user marks themselves ready or not ready through the multiplayer manager. A regression there would break lobby readiness, and with it the start-of-match flow, without anyone noticing. I want an automated test that creates a lobby as a single stubbed Steam user, toggles readiness both ways, and checks that the one member's IsReady state follows each change.

The test class only exercises MultiplayerMessage serialization. Nothing drives MultiplayerManager end to end. To create a lobby I need a real Platform, and it takes an IApplication, so I'll write a small private sealed TestApplication. It reports a Time of zero and uses the temp directory for StreamingAssetsPath. ExecuteNextFrame runs the action straight away, so deferred callbacks fire synchronously, and StartCoroutine does nothing. I'll set STEAMWORKS_STUB_USER_ID to a fixed id so the platform resolves a local user. That variable probably matters to the stub Steam layer, which I still need to check. I also need imports for the Time, Timing and Promises namespaces to use DeltaTime, UpdateDispatcher and the promise Then.

The test calls Initialize and asserts the state is Initialized, so a setup failure is reported clearly. It then calls CreateLobby and captures the lobby in a Then callback. One platform.Update with a DeltaTime of 0.1 should pump the callback. I'll assert the lobby is not null before touching its members. Next comes the core check: Assert.Single on Members with IsReady false at first, true after SetUserReady(true), then false again after SetUserReady(false). That pins both directions and that no duplicate member appears. One risk is that a global environment variable can leak into tests running in parallel, which is worth keeping in mind.